In a hire statement's contract list, choosing a contract from the list window puts it into the grid's row. But the statement is not marked as changed, and the control's later offer to load the contract reads the invoice's selected contract, which this pick never sets. So the user may not be asked to save, and the wrong contract, or none, gets loaded. When no contract is chosen, nothing should be offered for loading at all.

Today the list window's Closed handler calls listEdit.Take only when SelectedContractInfo is non-null. Take then writes straight into the list edit's ContractList at FocusedIndex through Put. That bypasses the invoice view model entirely. Nothing goes through Change, so the statement's IsModified flag is never raised. SelectedContractInfo on the HireSoaInvoiceVM is never set either. The control's follow-up step, asking whether to load ViewModel.SelectedContractInfo, therefore works from a stale value, or from null.

I'll route the pick through the view model. The invoice gets a method that takes the row index and the picked contract. It sets SelectedContractInfo unconditionally, so a null pick clears it and nothing is loaded. For a real contract, it replaces the row inside Change when the index is in range, and otherwise appends, which covers the new-row case with no focused row. The window then always calls Take, even with null, because clearing the selection is now wanted. The extension finds the HireSoaInvoiceVM through the list edit's DataContext instead of touching the bound collection. That probably relies on the list edit's DataContext being the invoice VM, which I should confirm in the XAML. Keeping the mutation in the VM is better than patching the control, because dirty tracking and selection live there.

The test adds a row and saves so the statement starts clean. It stores a time-charter contract with a known daily hire and calls TakeContractInfo at index 0. It then checks three things: IsModified is true, SelectedContractInfo is the single contract in Invoice.Contracts, and applying the read contract brings over its id and hire rate. Finally, taking null must leave SelectedContractInfo null.